The blob shadow scene built for tests gives the player's aircraft a shadow projector and nothing else, so there is no way to check that the shadow's shape tracks the aircraft. The shadow texture should show folded wings by default and switch to open wings with the weapon rack once the rack is enabled. The scene and its test should cover that.

Right now `BlobShadow` builds the ground, the player aircraft and a shadow object that has a `ShadowManager` and a `Projector`. That is enough to test when the projector is enabled, by height, quality level and the draw-blob-shadow preference. Nothing swaps the shadow texture, though, so the existing test cannot see whether the shadow matches the wing state. I will add a `ShadowSwitcher` to the shadow object. It takes the player's canopy component (`SimAutoCanopy`), a shadow material, and two textures named "wingFold" and "wingOpen" so the test can tell them apart by name. The canopy gets an empty `wingLoads` array. That probably keeps it from touching load objects the scene doesn't build, though I still need to confirm what it does with that array.

The canopy is added before `player.SetActive(true)`, so its setup runs on an object that is already fully wired. The test should first check that `_ShadowTex` on the material is "wingFold". It then sends `EnableWeaponRack` to the aircraft, steps one frame, and checks that the texture is "wingOpen". I'll rename the test to match.